The model class keeps its parsed glTF document in an internal field called `G`. A single letter tells a reader nothing: at call sites such as `m.G.Json` or `G.Primitives(m)` you have to open the class to find out what it is. It also sits next to a clearly named `Pmx` field, which makes it look like an oversight. I want the field to carry a descriptive name that matches its type and its sibling, so the code that walks nodes, skins, expressions, humanoid bones and spring bones reads plainly. Behaviour must not change.

Today `VrmModel` has an internal field `G` of type `Gltf`, next to `internal PmxAsset Pmx`. `Spawn` sets it through an object initializer. Several members then read it. The primitive-building code calls `G.Primitives(m)` and `G.Mat(p.Material)`. `Skin` reads `G.Json` for the skins array and `G.Accessor(ibm)` for inverse bind matrices. `Expressions`, the humanoid bone lookup, `Fill` and `TargetNames` all reach into `G.Json` for extensions, nodes or meshes. Because the field is internal, code outside the class reads it too. The spring bone collector does `m.G.Json` to get at the `VRM` and `VRMC_springBone` extensions.

The problem is readability, not correctness. `G` gives no hint of what it holds. The `Pmx` field beside it shows the naming convention the class already follows, so `G` stands out. I'll name the field after its type, `Gltf`, matching how `Pmx` relates to `PmxAsset`.

I considered a few options. A property that wraps the field adds indirection for no gain. Something like `Doc` or `Source` is still vague. `GltfAsset` would mirror `PmxAsset`, but that is the type name, not the field name, and `Pmx` is not called `PmxAsset`. Naming a member the same as its type is legal in C#. The compiler resolves `Gltf.Primitives(m)`, `Gltf.Json` and `Gltf.Accessor(ibm)` through the "Color Color" rule, whether the members are static or instance. Inside `Spawn` there is a parameter `g` of type `Gltf`, and the initializer becomes `new VrmModel { Gltf = g }`. In an object initializer the left-hand side always binds to a member, so there is no ambiguity there either. One thing I should check is whether anything in the class calls a static member on the `Gltf` type by its bare name. After the rename, such a call would still resolve correctly under the same rule, but it becomes harder to read.

Everything that touches the field needs updating. That covers every `G.` use inside the class and the spring bone collector's `m.G.Json`. There may be other readers of an internal field elsewhere in the assembly, such as PMX-related code, the spawn callers or any debugging tools. Those still need a look, and the compiler will point at each one. Nothing in the logic changes: the null checks, the early return when `Pmx` is set, the fallback to the first primitive's `targetNames`, and the skin handling all stay as they are.

There is nothing new to test, since the change is purely a rename. The useful check is that the project builds cleanly and that an existing VRM still spawns with the same result. Its meshes and skinned renderers should appear, blend-shape expressions and humanoid bones should resolve, and spring bones should be collected from both the older `secondaryAnimation` extension and the `VRMC_springBone` extension. If there is a load test for a sample VRM file, running it before and after is enough. A build failure is the likely way a missed reference would show up.